Illustrations in the reading view do nothing when tapped, so there is no way to pick one from the page for editing, such as adjusting its per-platform size. Both places that build illustration images should respond to a tap. Also, a flex container in the reading layout stacks its children in a column when they should sit side by side in a row.

The reading view builds illustration images in two places. One is in the paragraph words path, where a cachedImage gets its HeightRequest from picture.GetHeight() and goes into ParagraphWordsContent. The other is in the grid-based path, where the image sits in a star-height RowDefinition. Neither image has a gesture recognizer, so a tap falls through. The management side is gaining update handlers that act on a selected illustration and resize it, and that probably depends on the image being selectable by tap. I attach a TapGestureRecognizer wired to an Illustration_Tapped handler in both builders. Each image gets its own recognizer, matching the pattern the page already uses for buttons. Adding it in only one place would leave one layout path that cannot be tapped.

I also need to check that the page clears these recognizers when it tears down, as it does for the buttons. If it doesn't, the handlers stay attached to images that have been replaced. Separately, the flex container with AlignItems End and FlowDirection LeftToRight uses Direction Column, and I am changing it to Row so its children lay out horizontally. A test should check that tapping an image in either path reaches the handler, and that the row direction takes effect.